On Mono, listing network adapters fails: reading IPv6 properties or an address's prefix length throws NotImplementedException. Adapter enumeration, and the WS-Discovery probing that relies on those adapters, should keep working there, with prefix lengths still reported where they can be derived.

Right now the WS-Discovery probe loop binds a UdpClient to n.LocalAddress, sets the multicast interface to that address's bytes, and sets the multicast TTL to 1 before sending probes. The adapter work for Mono reshapes what the loop iterates over, and the member it exposes is probably called Address now, not LocalAddress. So this spot only needs to follow that rename. Binding and the multicast interface must still use the same address, so the probes still leave on the intended adapter, and the TTL stays at 1.

I still need to check the type of n. Passing GetAddressBytes to MulticastInterface at the IP level only makes sense for an IPv4 address, so that type should only ever carry IPv4. Any other users of LocalAddress need the same rename. A test should pin down that the socket is bound to each adapter's address and that multicast goes out through it.